The third-sector controller's response-type attributes wrap every status code in a redundant integer cast, even though the values are already plain integer constants. The update and bulk-update actions already declare their 204 response without the cast, so the file is inconsistent with itself, and the cast makes the attributes noisier than they need to be. The status-code declarations in this controller should be written cleanly and uniformly, in line with the same tidy-up in other controllers and services. The generated API documentation and runtime behaviour must stay exactly the same.

Every action in ThirdSectorController carries a stack of ProducesResponseType attributes that pair a response body type with a status code. Each one currently reads like (int)StatusCodes.Status200OK or (int)StatusCodes.Status404NotFound. The StatusCodes members are integer constants, so the cast converts an int to an int and does nothing. The Update and BulkUpdate actions show this. Their 204 declaration, [ProducesResponseType(StatusCodes.Status204NoContent)], already compiles without any cast. Right now the file mixes both spellings.

The motivation is readability and consistency rather than a behaviour bug. The same cleanup is going into other parts of the codebase. In VisitFixedController, the StatusCode((int)StatusCodes.Status201Created, ...) calls lose their cast. In a document service, (StatusCodeEnum)404 becomes the named StatusCodeEnum.NotFound. I want this controller to follow the same convention so that one pattern is used everywhere and reviewers don't have to wonder whether the cast matters.

I considered two other routes the code could suggest. One is to leave the casts and add one to the 204 attributes for uniformity. That spreads the noise instead of removing it. The other is to move to a different way of expressing the types, such as a generic form of the attribute. That would touch the type arguments as well as the codes, and it probably depends on the framework and language version in use. It is more churn than a cosmetic tidy-up deserves. Dropping the cast is the smallest change that makes the file consistent.

I am editing only the attribute arguments. The types in each declaration stay as they are: BaseSuccessApiResponseWithData<...>, BaseApiResponseWithData<...>, BaseSuccessApiResponse and BaseBadRequestApiResponse. The set of codes declared on each action also stays the same. That covers GetById and its full and base variants, the get-set and all endpoints, Insert and BulkInsert with 201, Update and BulkUpdate, and SetActiveById. The method bodies, routes, the IdentifierFilter attribute and the Produces("application/json") attribute are untouched. Attribute arguments must be compile-time constants, and a const int without a cast still satisfies that. The build will confirm it, as it already does for the existing 204 lines.

Nothing else in this file needs to follow. While I'm here I should probably scan the rest of the controller for any remaining (int)StatusCodes or numeric StatusCodeEnum casts outside these attribute blocks. Examples would be StatusCode(...) calls in the insert actions, like the ones being cleaned in VisitFixedController. I would handle those the same way rather than leave half the file in the old style. I should also check that no analyzer or style rule in the project relies on the explicit cast.

Since behaviour must not change, the test to lean on is the generated OpenAPI document. For each third-sector endpoint, the declared status codes and their schemas should be identical before and after. That means 200, 400, 404 and 500 on the by-id and get-set reads, 200, 400 and 500 on the all reads, 201 on the inserts, and 204 plus the error codes on the updates. A snapshot or comparison of the swagger output for this controller would show that. Existing endpoint tests that assert status codes should keep passing unchanged.